The transport view model only accepts a real audio engine, so the main window can't be built headlessly without one. Tests that open a recording without sound output need this. The transport should work, or stay inert, when there is no engine at all.

Today TrasportoViewModel takes a non-nullable Riproduttore and stores it in the field auz. That tells callers an engine is always present. The new test fixture builds a MainWindowViewModel with an optional Motore that is null when no engine is asked for. So the transport has to take a nullable engine.

I'm marking both the constructor parameter and auz as Riproduttore?. A dummy engine object is the alternative, but it would hide the real state and drag playback internals into tests that don't want them. With nullable annotations on, the compiler will flag every place that uses auz. Each of those, such as play, pause, seeking from the slider or the timer tick, probably needs a null-conditional call or an early return. Durata still starts at 1, so the slider stays valid. MainWindowViewModel probably needs its parameter made nullable too, and I'll check that. A test should open a project with no engine and drive the transport commands without any exception.